Pressing Enter in a level before any conversation has started throws an exception out of the dialogue's Enter handling. After a conversation has finished, Enter can still reach it and release the player even while another dialogue is holding them. Enter should do nothing to a conversation that is not running.

In Rozmowa, the Enter branch reads oD.czyDymekMaOpcje with no check that oD is set. Before the first bubble exists, oD is probably null, so pressing Enter throws. A finished conversation has a different problem. After the end bubble, oD still points at that end node. Another Enter goes through the same path again: it writes obecnyKod and sets Player.czyMozeRuszac back to true. That undoes a hold another dialogue has placed on the player. I could add a separate "finished" flag, but oD already serves as the "current bubble" marker. So I clear it to null at the end node and guard the Enter branch on oD != null. Both cases then become one rule: with no current bubble, Enter is ignored.

The Enter-ignored-on-option-nodes behaviour stays as it is. In the existing test RozmowaPrzepuszczaPoKodzie I press Return before approaching the NPC. Errors are caught by swapping Console.Error for a StringWriter, and I assert that no "Exception" text appears. This probably depends on Unity errors being routed there. After the conversation ends, I set czyMozeRuszac to false by hand, press Return, and assert the player is still held.